In the GDM node view model, the stepwise model-building thresholds (the p-values to enter and remove, and the F-values to enter and remove) are held in fields whose names suggest integers, even though they are doubles. A reader can easily think the thresholds are whole numbers and mishandle them. Rename these fields so their names match their double type and the class's naming convention. Behaviour must stay exactly the same.

Right now the class stores the four stepwise thresholds in m_iP1Enter, m_iP2Remove, m_iF1Enter and m_iF2Remove. All four are declared double, with defaults of 0.05 for the p-values and 1.0 for the F-values. Nearby fields use a prefix that reflects type: m_iMaxSteps is an int, and m_bAlleffects, m_bUseFModelBuilding and m_bWilksLambda are bools. So the "i" prefix on these doubles is simply wrong. It invites someone to read P1Enter as an integer, or to compare or format it as one, when 0.05 is the common case.

I'm changing only the backing field names to m_dP1Enter, m_dP2Remove, m_dF1Enter and m_dF2Remove, and updating the getter and setter bodies that use them. The public properties, their types, the default values and the OnPropertyChanged names ("P1Enter", "P2Remove", "F1Enter", "F2Remove") all stay as they are. That leaves data binding and any persistence keyed on property names untouched. I'm not renaming the properties themselves: they already carry no type prefix and are the outward-facing contract.

The fields are private, so the compiler catches any remaining reference inside this class. Even so, I'll search the rest of the class for other uses of the old names in case code outside these accessors reads them directly. Reflection- or name-based serialization of private fields would break silently. I'll check whether this view model's state is saved that way, though it's probably done through the properties. A test only needs to confirm the defaults (0.05, 0.05, 1.0, 1.0) and that each setter round-trips and raises the right property-changed name.